Reports fail when the database returns column types the report generator does not expect. A TIME column that comes back as a TimeSpan, a NUMBER held as Int64, or a MONEY value held as Double makes both the CSV and PDF outputs throw. Summed totals fail the same way when the summed value is not already a decimal. These types come straight from real data, so both outputs should accept them, format them as they do today, and keep computing totals correctly.

Right now the formatting code unboxes each value with a hard cast that assumes one exact runtime type. In the CSV path, TIME is cast to DateTime. In the PDF path, TIME is cast to DateTime, NUMBER to int, UNUMBER to uint and MONEY to decimal. The running total for Sumar, Total and Promedio also adds (decimal)value. Casting a boxed object to anything other than its exact type throws InvalidCastException. So a boxed Int64, Double or TimeSpan from a DataTable fails even when the conversion would make sense.

For the numeric cases I'll switch to Convert.ToInt64, Convert.ToUInt64 and Convert.ToDecimal. These accept any IConvertible, and widening to 64 bits means a value like 3000000000 no longer overflows an int. The running total gets the same Convert.ToDecimal. TimeSpan does not implement IConvertible, so for TIME I check `value is TimeSpan` and add it to DateTime.MinValue, which gives a DateTime that formats with the same "HH:mm:ss" or "hh:mm:ss tt" pattern as before. I'm keeping the existing formats rather than formatting the TimeSpan directly, so both kinds of time value print alike. One edge case: a TimeSpan of a day or more wraps past midnight, which seems acceptable for a time-of-day column. The CSV NUMBER branches probably need a look as well.

A test should build a DataTable with Int32, Int64, Double and TimeSpan columns and a summed Int32 parameter. It should check that the PDF contains the grouped large integer, the two-decimal double, the 12-hour time and the summed total. It should also check the exact CSV line, including the time "14:05:09".